The joystick state struct in FastControl declares its buttons, axis and hat short arrays with a marshalling element type that does not match 16-bit values. Marshalling to and from native code can then fail or produce wrong data. Each field should marshal as a fixed array of native 16-bit integers.

The struct's buttons, axis and hat fields are short arrays marked ByValArray with SizeConst 256, 32 and 8. Their ArraySubType, though, is UnmanagedType.LPArray, which describes a pointer to an array, not a 16-bit element. For an inline fixed-length array the subtype has to give the element's native type. A mismatch can make the marshaller reject the layout or compute the wrong size and offsets, which would push index and any later fields out of place. The fix is UnmanagedType.I2 on all three, which matches short.

Dropping ArraySubType would probably also work, because the default comes from the element type. Stating I2 outright is clearer and in keeping with the rest of the attribute. The SizeConst values and field order stay as they are, so the layout described in the doc comment holds. A test should check that Marshal.SizeOf on the struct returns the expected native size, and that a round trip through Marshal.StructureToPtr and PtrToStructure keeps the values and the index field intact.